When the Sisab ERP integration looks up a single document that is neither an NF-e (model 55) nor a CT-e (model 57), it ignores the document's key. Every row of the branch in that direction matches. An NFC-e (model 65) lookup can therefore pull its fiscal number and dates from an unrelated note of the same branch. Sisab stores NFC-e keys with the same "NFe" prefix as NF-e. A single-document lookup for any model should read only the row whose access key matches that document. NFC-e records must get their own data, not another note's.

In the Sisab connector, the single-document query starts from a filter on cod_filial taken from the branch's ExtIdent. When a document is given, it appends an exact match on desc_chave_acesso. That match is only added for model "55" (prefix "NFe") and model "57" (prefix "CTe"). For any other model no key condition is added, so the query returns every row of the branch with that direction. Whichever row is processed ends up writing its values onto the requested document. An NFC-e (model 65) is the obvious victim: its number and dates can come from some other note.

The cause is that the prefix is chosen by whitelisting two models. Sisab keeps model 65 keys in the NF-e layout with the "NFe" prefix. So the right split is "CTe" for model 57 and "NFe" for everything else. I could add a third branch just for "65". Inverting the test keeps the key filter in place for every model, though, so no document can ever fall back to a branch-wide scan. An unknown model at worst matches nothing, instead of matching everything. The comment above the first block describes the old "any other model adds no key filter" behaviour and needs rewriting to match. The same two-branch pattern appears in a second query method of the connector, and both must change together. Key escaping through funcEscapeSql, and a null key becoming an empty string, stay as they are.

One edge case is a null or empty Model. It now gets the "NFe" prefix and an exact key match, which is stricter than before and seems right. A document that really has a non-"NFe" stored key under some other model would now simply not be found. That seems preferable to silently reading the wrong row.

The test should build the Sisab tables in PostgreSQL. It inserts two NF-e-layout rows for the same branch and direction: the NFC-e with number 456, and another note with number 123 that is more recent. It then runs the connector on just the model 65 document and asserts that DcNumFisc becomes "456". Without the key filter the other row could plausibly win.